When a native profile-context pointer is wrapped as const, the wrapper comes back with no owner, even if the caller passes one. Only the delete flag should be ignored for const pointers. Please make const wraps of profile contexts, and the registry and INI variants, keep the given owner. That way the owning managed object stays tied to the wrapper while the wrapper is in use.

Today the WrapNativePointer overloads for MRhinoProfileContext, MRhinoRegProfileContext and MRhinoIniProfileContext return null for a zero pointer. For a const pointer they call the two-argument constructor with null as the owner, so both doDelete and owner are dropped. The comment says this on purpose. Dropping doDelete makes sense, because a const pointer must never be freed by the wrapper. Dropping the owner does not. The owner is probably what ties the native memory's lifetime to a managed parent, so a const wrapper with no owner could outlive the object that really holds the data.

The two-argument constructor already takes an owner, so I will pass owner there instead of null. I won't route const pointers through the three-argument constructor with doDelete forced false, because that could differ in how it records constness. The same one-argument fix applies across the other wrappers: OnCone, OnPlane, OnFont, MRhinoFont, MRhinoArrowhead and others. Their comments that say const wraps ignore the owner need rewording as well. Passing a null owner still gives the old result. A test should wrap a non-zero pointer with isConst true and a non-null owner, then check two things: the wrapper reports that owner, and it does not delete the pointer.